The generated builders for policy model objects cast the result to a base type, such as ResourceReference, Resource or TraceflowObservation, before setting fields and calling Validate. Only the base type's checks then run, so invalid subtype objects can pass. Each object should be validated and populated as its own type.

Here the result is a PolicyResourceReference. TargetType and TargetId are assigned through a cast to ResourceReference, and Validate is called through the same cast. If the subtype redeclares Validate or those properties with hiding rather than overriding, the cast binds to the ResourceReference members. That skips the subtype's own rules and may write values to members the subtype does not read. The comments in these builders say that only the base type's checks run, which fits this. Whether these members are actually hidden or virtual still needs a look in the bindings.

The fix is to drop the cast and call the members on the concrete variable. The compiler then picks the most derived member, and the code stays correct even if the members later become virtual. Keeping a cast with explicit checks would duplicate rules. The same pattern appears across many builders: Resource, BasePktCapResource, TraceflowObservation and PolicyRequestParameter casts, on Validate and on discriminator assignments. All of them should change together, and their comments should stop claiming base-only validation. Null or empty results from Validate still count as success. A test should build a subtype object that breaks a subtype-only rule and expect an error. It should also check that TargetType and TargetId read back through PolicyResourceReference.